The scene-building helpers can make single GUI text objects, and arrays of blank textures, but there is no quick way to make numbered batches of text labels or any picture objects at all. Building the main menu scene needs many labels and images under each page. Please provide that.

This build helper class already has a Text helper that makes a named GUIText under an optional parent. It also has a Gui helper that creates a GUI object, and Tex and Texs for blank textures. Nothing returns a GUITexture, and nothing makes a numbered run of labels. The main menu scene builder is about to lay out every Menu04 page with its buttons, labels and images, and writing each one by hand would bloat it. I'll follow the existing shape. Texts loops and calls Text with name plus index, which gives name0, name1 and so on. Picture takes the guiTexture of a new Gui object. Pictures mirrors Texts. All of them take the same optional parent.

A count of zero gives an empty array. Names carry no separator before the index, which matches how Texs probably names things, but that is worth a check. I'm counting on Gui adding a GUITexture component. If it does not, Picture would return null, so I need to confirm that. The menu tests go through the scene, so a Picture object appearing on screen under its parent page would cover this.